The stock of size-and-colour articles in Eurowin comes out too high. Each size/colour's stock is stored on its row for every tariff, and today all those rows are added together, so the article total is multiplied by the number of tariffs. The article should get the real sum of its sizes and colours, counted once, so the stock uploaded to the shop is correct.

Today update_stockdesdeTallasyColores first zeroes StockUltimo on articulo for every colour article (lcolor=1) that has rows in pvpcol. It then sums StockUltimo over all pvpcol rows grouped by articulo and writes each sum back. But pvpcol holds one row per size, colour and tariff, and each size/colour's stock sits on every one of its tariff rows. So the sum counts each size/colour once per tariff, and the article total grows with the number of tariffs.

The fix is to sum only the rows of a single tariff. The shop tariff is the natural one because it is already configured as TarifaTienda. I read it with RecuperarValoresConfiguracion and pass it as a parameter through getERPdataAdapterParametros instead of joining it into the SQL. Trying to drop duplicates with a distinct would be wrong, because two sizes can hold the same amount. One edge case: if TarifaTienda is empty or matches no tariff, no sums come back, and the articles probably stay at the zero the first update gives them, so the setting needs to be present. A test should seed an article with several tariffs and check that its total equals the sum of one tariff's size/colour rows, for example CAM001 at 9.